Laser printing fails when the text to print has fewer than three lines. For example, a one-line trial balance throws instead of printing. Short texts should print normally, just without a firm watermark. Right now they cannot be printed at all.

The laser print routine picks a watermark firm by reading the third entry of fileAr. It checks that entry for "SAMPLE WHOLESALE CO", "CONTOSO MEDICAL SUPPLY" or "FABRIKAM MEDICINE HOUSE", and sets IsFirmA, IsFirmB or IsFirmC to match. The existing comment already says that fewer than three lines throws at this point. The index is read without any check, so a one- or two-line text fails before anything is drawn. The fix I want is to check that fileAr.Count is greater than 2 before each of these tests. When the count is too small, none of the flags are set and no watermark is drawn. I would rather guard each condition than pad fileAr with blank lines, because padding could change the page layout. I would also rather not return early, because the rest of the drawing still has to run.

I will update the comment so it states the new behaviour. The test should render a single-line StringBuilder, such as "Trial Balance 4321.00", through PrintToLaser onto a bitmap-backed Graphics. It should assert that the page draws without throwing and that HasMorePages is false.